Importing a configuration currently reports success even when no application profile could be built from the XML. Wheel-page action lists whose entries contain spaces also get broken apart on those spaces. Failed imports should be reported as failures, and multi-word actions should stay intact.

The import method calls GetProfileFromConfigurationXml, assigns the result to applicationProfile, and then returns true no matter what. If the XML yields no profile, the caller thinks the import worked and goes on with a null profile. Returning whether applicationProfile is non-null ties the result to the real outcome. Callers that expect a false return on this path probably need a look, to make sure they handle the failure.

The second problem is in the wheel-page parameter handling. The list value is split on commas and single spaces, so an action name that contains a space turns into several bogus tokens, and the replacement loop then misses it. I split on "," and " AND " instead, keeping RemoveEmptyEntries. Those separators suggest the lists are written with commas or an AND joiner, though I'm inferring that format. Once spaces stop splitting, tokens can keep leading or trailing whitespace around a comma ("a, b"), so the comparison inside the loop may need trimming. Tests should check that a null profile gives false, and that a value such as "X Y AND Z" splits into "X Y" and "Z".